The option-combo alert windows, both the new-alert window and the edit window, open at a fixed 680x260. That is right for the 6x13 font the control is laid out for. Under Mono's wider 7x14 font, the control's buttons scale out past 680 and get clipped off the right edge. The windows should open large enough to show the whole control at whatever font scaling is in effect.

Today both places that create a FrmOptionComboAlert set Size = new Size(680, 260). One is the edit handler that builds _frmEditOptionComboAlert from the selected alert. The other is the path that creates FrmOptionComboAlert when it is null. The control inside is laid out for a 6x13 font, and WinForms autoscaling widens it when the font is wider, but the window size is hardcoded. So on Mono at 7x14 the buttons end up beyond the 680 width. I want the window to scale by the same factor as its contents: 680 times CurrentAutoScaleDimensions.Width over 6, and 260 times Height over 13, rounded with Size.Round. At 6x13 this still gives exactly 680x260, so the normal Windows case stays the same.

I'll put this in one private property and use it at both creation sites. That keeps the two windows in step and avoids writing the arithmetic twice. I'm deriving the size from this form's CurrentAutoScaleDimensions rather than hardcoding a second Mono size, because it then follows any font. That relies on the parent and the alert form scaling alike, which is probably true but worth a check. A test should confirm that 6x13 yields 680x260 and that 7x14 yields about 793x280, wide enough for the buttons.